Enemy parts don't initialise their break-flash timing the way the break-state component now expects. It takes a single normal duration and a single break duration, not min/max ranges. Each enemy part should still get a varied, random normal and break time within the configured parameter ranges.

Right now HEnemyColor.Init hands m_BreakState.Init the stage index plus four values from HEnemyBaseParam: NormalTimeMin, NormalTimeMax, BreakTimeMin and BreakTimeMax. The break state now takes one normal time and one break time. The randomisation therefore has to happen here, at the call site, so each part keeps its own varied timing instead of everything getting a fixed value. I'll draw the normal time with Random.Range over the NormalTimeMin–NormalTimeMax range, draw the break time the same way over the break range, and pass both. I'll leave a short comment saying why.

One thing still needs a look. If those param fields are floats, Random.Range includes the max. If they are ints, the max is excluded, and that would quietly narrow the range. The bonus-state handling and m_Init stay as they are. A test should check that both passed values fall within their configured bounds.